The mandatory AirportFBOLineBusiness property carries no element-info attribute, unlike the other members of the class. It is probably left out of XML serialization and sequencing. It should be described like its sibling elements, as a required element, so it round-trips correctly.

Right now the AirportFBOLineBusiness property has a getter and a setter. The setter rejects null through Throw_IfPropertyIsNull, so the property is treated as mandatory in code. The comment even admits that, unlike the other members, it has no element info attribute. The XML machinery probably finds elements by reflecting over those attributes. If so, this property is ignored when writing, reading or validating the element sequence, even though the object insists it is present.

The fix is to decorate the property with ElementInfoSeqClsMnd, like the other members. I pass the name "AirportFBOLineBusiness", an empty namespace string, XmlObjectBase.XmlElementType.Element, typeof(AirportFBOLineBusiness), and true to mark it mandatory, matching the null check. I also trim the comment so it no longer claims the attribute is missing. I still need to check that the attribute's position relative to the other members gives the right sequence order. A test should serialize an instance and confirm the AirportFBOLineBusiness element is written, and that it deserializes back. It should also check that a document missing the element is flagged as missing a mandatory element.